Calling getAttr on DOMAINMODEL entity wrappers such as MeasuredCharacteristic, Validation, CartesianPoint and PlyPiece from C# does not surface native errors. If the native call fails, the caller gets back an OdRxValue as though it succeeded, and the error comes out later somewhere unrelated. getAttr should throw the native error to the caller right away, as the other checked wrapper calls do.

Right now getAttr picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. When the native side records an exception during that call, it probably sits in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException and nobody checks it. The caller then gets a value that may not be valid, and the error can be thrown from some later, unrelated wrapper call that does check.

The fix is to build the OdRxValue into a local `ret`. After that, if SWIGPendingException.Pending is set, throw what Retrieve() returns, and otherwise return `ret`. The ownership flag stays false, so the wrapper keeps not owning the native value. The dispatch between the explicit and plain entry points also stays as it is. I check after construction, not before, because the native call runs during construction. The same pattern has to go into every DOMAINMODEL entity's getAttr override: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the others. This is really a wrapper-generation setting, so I still need to look at where that is configured. A test should ask for an unknown attribute name, or otherwise force a native failure, and assert that the exception is thrown inside getAttr itself. A second test should check that a valid attribute still returns its value normally.